Calling SetTouchLimit on TouchManager after it has been set up has no effect on which touches are reported. The input it created keeps the limit it got at creation. A limit set later should take effect immediately, so that touches allowed by the new limit start producing events.

Right now TouchManager.SetTouchLimit only stores the value in touchLimit. The comment there already says so: currentInput received its limit in CreateInput, and later changes never reach it. The filtering of touches probably happens in the input object, so that copy is the one that counts, and the manager's field is stale as far as event delivery goes. The simplest fix is to pass the new limit straight on with currentInput.SetTouchLimit(limit), keeping touchLimit updated too so any future CreateInput still gets it. Rebuilding the input on each change would be heavier and could drop state for touches already in progress. I also need to confirm that currentInput always exists by the time SetTouchLimit can be called.

For the test, I'll extend the existing limit test. It already shows that only finger 0 produces a TouchStart. I'll then raise the limit to 4 and begin finger 3. The listener should then have heard "TouchStart 0" and "TouchStart 3", which proves the later limit reached the input.